Many tests make the single-player account ("OFF") an admin by writing the same groups.json JSON string by hand. The string varies slightly between tests (spacing, group name "Test" vs "Admin"), and each copy risks drifting. I want one shared, chainable way on the test server setup to grant OFF every permission, and all tests should use it.

Right now each test that needs admin rights builds a GameProcess, calls File.WriteAllText on server.Path_("groups.json") with a group granting "*" to "OFF", and only then calls Start. In this file two tests repeat that three-line dance, and other test files do the same. Some variants differ cosmetically, using no spaces or naming the group "Test". Since GameProcess already exposes fluent setup methods like WithPlugin and WithoutNpcs that return this, the natural fit is a WithAdmin method that writes the group file and returns the process. A static helper in some test base would not chain with Start, so a method on GameProcess is better.

Edge cases: one test rewrites groups.json on a running server to grant admin mid-test. Calling WithAdmin there still works because it only writes the file. Tests that append map lines before Start must keep that order. WithAdmin writes only groups.json, so the order between the two should not matter. The existing tests remain the check: they should still see OFF treated as admin.